Several combat behaviours in the level scenes are wrong. Pushing one enemy makes every enemy slide, and a newly spawned enemy can cut short the slide of one already pushed. The damage popup shows a made-up number and is drawn at the wrong height. An enemy fights faster than its 1.5-second rhythm after the player steps out of its range and back. The level tests should cover these cases, and the archer's arrow, so that fights keep the pace and feedback players expect.

Today `EnemyControl.ilerlet` is static. `solaKay` and `sagaKay` set it, and `Warrior` sets it through the class when it lunges. So one push switches every enemy into sliding mode, and any enemy that clears it stops everyone's slide. While sliding, `FixedUpdate` also queues a fresh `Invoke("ilerletdurdur", 0.5f)` on every physics step. Those stale timers keep firing long after the first one, so a later slide can be stopped early. `Warrior` has the same pattern with `ilerlemedurdur` on every frame of a lunge. My plan is to make `ilerlet` an instance field and queue a timer only when `IsInvoking` says none is pending. `Warrior`'s lunge then has to set the flag on each `EnemyControl` it finds, because the static member is gone. I could keep the static and guard it some other way, but the bug is that one enemy's state is shared by all of them, so per-instance is the real fix.

The popup has two separate faults. `EnemyControl` always passes "-20", and `DamagePopUp.OnGUI` ignores its text anyway and labels "-" plus `secim`, a random number. I'll pass "-" plus `candus` and label the given text. The position comes from `WorldToScreenPoint`, whose y grows upward, while GUI y grows downward. An enemy standing low on screen therefore gets its popup drawn high. I'll flip y against `Screen.height` in `Start`.

For the attack rhythm, leaving the range sets `saldiriZaman` false but leaves the pending `saldiriZamani` (or the `_buyucu` one) queued. On re-entry the guard lets a second loop start while the old invoke is still due, so attacks come twice as often. I'll cancel both invokes in the out-of-range branch. The edge case here is the return itself: the first attack after coming back should start a fresh single beat and not land on top of a stale one.

Some fixes in other files ride along with this: jump input moves from `FixedUpdate` into `Update`, `bl_RandomBot` moves its wander offset from x/y into the x/z plane, and the prototype tests cover Z cycling the effects. Since a push should no longer carry over to other enemies, the shared test helper in `Play` should check that the enemy farthest from the player keeps closing in while a different one is pushed.

The tests should pin down several things. First, the `EnemyOkcu` attack clip event `OKcikar` spawns an `Ok`. Second, a pushed `EnemyControl2` keeps sliding more than one unit in 0.4 s even after a copy is instantiated next to it. Third, after `Effect_1` deals 12 damage the GUI label reads "-12" and the popup area lies below the screen's middle, and a push on the nearest enemy leaves the farthest one walking. Last, I want a new test where the player steps away from an attacking enemy and back, then clears `attack` each frame the way the clip would. Over the next 240 frames it should count exactly three attack starts, one every 1.5 s. The second and third should finish with `Game.Errors` empty.